When a group object's children are registered in a room, members that were not yet in a room have PerformOnAdd run twice: once before registration and again after. Each member's add logic should run exactly once, to avoid duplicated side effects.

In the loop over Children, a child whose Room is null gets PerformOnAdd before its group objects are added to Room.GroupObjects through AddSilent. Then PerformOnAdd runs again unconditionally at the end of the iteration, for every child. The old comment even says so: those members get it before registration, and then again. So a child that was not yet in a room has its add handling applied twice, which probably duplicates whatever PerformOnAdd sets up.

I want to keep the existing order for each kind of child. Unplaced members still get the call before registration, and members already in a room still get it after. The catch is that registration may well change child.Room, so checking Room == null a second time after registration is not reliable. I'll capture the condition once in a local, addedBeforeRegistration, and use it to skip the trailing call. A test should count PerformOnAdd calls per child and expect exactly one, both for children with no room and for children already in one.